The own player's class does not hold together. Joining a map is meant to record the player's client-side state, but nothing stores it. The attack-queue inspector snapshot reads from a queue object and flags that do not match where this class really keeps its queued and active normal attack. The inspector should show the player's true queued and active attack and why it is held.

HandleJoinMap's comment says only the state is set on entering a map, but the class has no field or setter for that state. So the join path probably fails to build or sets nothing. I'll add a private _charState and a small SetCharState setter, plus a CharState enum that holds only JOIN_MAP, since that is the only value the code sets. Nothing reads the state yet, so I won't invent more values or any behaviour around it.

GetAttackQueueInspectorSnapshot currently asks _normalAttackQueue for a snapshot and passes _isBusyAnimForNormalAttack and _usingSkill. This class keeps its queue state in its own fields: _hasQueuedNormalAttack, the queued index, id and auto values, _activeNormalAttack and _activeNormalAttackIndexSkill. Those are what the snapshot should reflect. I'll fill NormalAttackQueueInspectorSnapshot directly from them and set AnimPlaying from IsNormalAttackAnimPlaying. The skill-in-use flag is no longer part of the snapshot, so I need to check whether any inspector UI still expects it. A test should queue a normal attack and check that the snapshot mirrors each field, including the auto flag and active index. It should also check the state after HandleJoinMap.